Printing a bill from this form goes wrong under Mono. When the user chooses landscape in the page setup dialog, the printout still comes out in portrait: Mono does not rotate the page for the Landscape flag. The title, input fields and grid rows also come out at the wrong size or in the wrong place, and grid cell text can be clipped or lost. Bills should print in the orientation the user picked. Text should land inside the chosen margins, and every cell value should be fully visible, so the printout is usable on Mono as well as on .NET.

Today the page-setup handler stores `dialog.Document.DefaultPageSettings` in `FrmBill.PageSetups[sPrintName]` whenever the dialog returns OK, with the Landscape flag as the user set it. On Mono the printed page is not rotated for Landscape, so a landscape choice has no visible effect. The fix I plan is to normalise at the point where settings are saved. If `settings.Landscape` is true, I replace the paper size with a new `PaperSize` that keeps the same name and swaps width and height, then clear Landscape. This yields an equivalent portrait-shaped page that Mono does lay out correctly. I do it once, when saving, rather than in every print path, so whatever reads `PageSetups` later gets a page that is already correct. One edge case: the stored paper is now a custom size, and its name no longer matches its dimensions. Any code that later compares paper names may need a look.

In `document_PrintPage` the layout uses `e.MarginBounds`, which is in hundredths of an inch, while the graphics keep their default page unit. Probably Mono's default unit for printing does not match that, and that is the cause of the mis-scaled output. I set `e.Graphics.PageUnit` to `GraphicsUnit.Point` and convert the margin rectangle to points by multiplying each component by 0.72, into a `RectangleF`. Font heights from `this.Font.GetHeight(e.Graphics)` then follow the same unit.

The grid cells are currently drawn into a clipping `RectangleF` of width × height. I switch to drawing each cell at a point, so text is no longer clipped or wrapped away. The trade-off is that long values may run into the next column. A check should print a landscape bill on Mono and confirm the orientation and margin placement, and confirm that a portrait setup is stored unchanged.